Group views of a record list (the mutable group list and the read-only group list built from the list's read-only view) hold on to records after they are removed from the source list. Each removed record stays reachable through the group's cached wrapper. Memory therefore grows in long-lived lists with frequent removals. Removed records should become collectable, and the group views should still list only the remaining records.

Each group list keeps a `wrs` Hashtable that maps a source record to its wrapper. An entry is created the first time a record is accessed. For the mutable group list, the wrapper is also registered as a change listener on the source record. Entries are never taken out of the table, so a removed record stays strongly reachable from the group list for as long as the group list exists. The read-only group list has the same cache, whose comment promises one wrapper per source record with no expiry. The fix is to drop the entry in the remove notification: in `afterRemove` on the mutable side, and in the change handler on the read-only side when an event is present. I also unregister the wrapper as a change listener on the removed record.

I could switch to weak keys, but that would change the cache semantics more broadly. Removing the entry explicitly on remove is simpler. In the read-only handler the cached wrapper may be missing, because it was never accessed, so I guard against null there. I also need to update the comments on both caches so they say what now happens.

The test removes the first record after both group views have been iterated. The record is held only through a WeakReference, and the work is done inside a method marked NoInlining so that no local keeps it alive. After the garbage collector runs, the test asserts that the record is gone and that both groups yield only "zip2".